In the method that opens the compiled help file through hh.exe, the ProcessStartInfo local is named DocName. That reads like a document name rather than launch settings, which misleads anyone reading the code. Rename it to say what it holds, and leave how help opens unchanged.

The method builds a Process and a ProcessStartInfo it calls DocName. It sets FileName to "hh.exe", maximizes the window, sets CreateNoWindow to true and ErrorDialog to false. Arguments get the application base directory joined with path, wrapped in quotes. It then assigns this to pro.StartInfo and starts it. The name DocName suggests a string holding the document, yet it is the whole launch configuration, and the comment below it already talks about the help file path separately. I'm renaming it to startInfo, the usual name for this type, and touching nothing else.

The variable is local, so every use sits inside this method and nothing elsewhere has to change. Every property assignment and the quoting of the argument stay exactly as they are. That means behaviour is identical and no new test is needed. Any existing check that hh.exe gets a quoted, base-directory-relative path should still pass as is.